The hangar tests leak state into later tests. After a test that swaps in its own item database, the shared database is left empty instead of going back to the one the scene had. The consumables cleanup leaves an empty array rather than the original unset value. The deploy test matches a ChangeMapRequest by its first argument, so an earlier request can satisfy it. Tests should restore what they touched and check that deploying sends exactly one new request, so they pass in any order.

Right now `Items` clears `GameItemDatabase.s_gameItemDatabase` through reflection and builds a test database. `RemoveItems` sets that static to null again. So whatever database the scene had loaded before the test is gone for every test that runs afterwards. The fix is to read the current value through `SharedDatabase.GetValue(null)` in `Items`, keep it in a static field, and write it back in `RemoveItems`. A single static slot is enough as long as each `Items` call is matched by one `RemoveItems` call and the calls don't nest. Nested use would overwrite the saved value, so I need to keep the pairing strict.

The consumables teardown has the same kind of problem. It sets `c.inventory.consumables` to an empty array, which is probably not what a fresh character has. Setting it to null should match the untouched state more closely, but I should check that code reading consumables accepts null.

The deploy test currently finds its RPC with a filter on `args[0] == "A022"`. If an earlier test, or an earlier step in this one, already sent a ChangeMapRequest for A022, that stale entry would satisfy the check even if `DeployTheBot` sent nothing. Instead I count ChangeMapRequest sends before deploying, then assert that exactly one more went out. After that I take the received RPC without a filter and compare its full argument list. This pins down two things: deploy sends one request, not zero or two, and that request carries "A022", false, the chosen game mode, and true. The `Sent` helper already exists in this class, and I should confirm it counts the same way `ReceivedRpc` looks requests up.